The test suite's doc comments point at parts of the program by bare numbers: "003's ExtendedMainForm", "005", "014 Program.Start", and the list of import parts "002, 007, 008…". Nobody reading the tests can tell what these numbers mean. The comments should say what each part is, by its role or by its real type, so that they make sense to someone new to the code.

In the import tests file the class summary lists the import parts only as 002, 007, 008, 010, 015, 016 and 017. Several other summaries say "003's stand register and map import" or "only 003's ExtendedMainForm". Those numbers carry no meaning that the code itself shows. What the code does show is the namespaces, such as Teldevex.Heureka.ApplicationLayer.Common.ExtendedMainForm and DomainLayer, and what each test does. So I replace each number with something a reader can check. The import parts become what they import: XML, climate scenario, FMPP, stand register, GIS, tree list and imputation. "003" becomes either the bare ExtendedMainForm or "the common application layer". I map each number to its part in the same order the list gives, so the meaning of the list does not shift.

The same numbering appears in the other test files: the GIS harness, value model, models, habitat, ExtendedMainForm and the program harness. I rename those in the same way so the suite reads the same throughout. There I use "the domain layer", "the base layer's GIS" and "the geoprocessing part's helpers". All of this is comment text only, and no identifiers or behaviour change. The only check needed is that the project still builds, and no new test is called for. I should still search for any leftover number references elsewhere in the suite.